Many source files carry using directives for namespaces they never reference, such as maintenance, production, task VO and helper-extension namespaces. This clutter hides the real dependencies and adds noise to every edit. The goal is for each file to import only what it uses, with unchanged behaviour.

This file imports GalsaNia.Quatatia.User.Production, Alvario.AssemblyDefinitions.Core.Maintenance, GalsaNia.Quatatia.Helper.Extensions and GalsaNia.Quatatia.Modules.Tasks.VO, and I believe it references nothing from any of them. Across the codebase the same dead imports recur, with the Maintenance namespace turning up in several debug-mode files, which suggests they were left behind as code moved. I am dropping only these four. The payment, purchasing, park, core service and static RemoteServices imports stay, because the file plausibly uses them.

The main risk is extension methods. If anything here calls an extension method defined in Helper.Extensions, removing that using will fail to compile rather than fail quietly, so the build is the check I rely on. I will also look for types that resolve only through the removed namespaces, and for a name that becomes ambiguous or resolves elsewhere once a namespace is gone. Behaviour should not change, so a clean compile plus the existing tests passing is enough; no new test is needed.